The stat-posting code in StatServer ends in a callback named OnFinishAdConfigDownload, as if it were an ad-config download. The name misleads readers and anyone who searches the code. The callback and its comments should describe what it actually does, which is finish a stat post.

In StatServer, the background task posts a stat event. It closes the response right away and records success as a non-null dataStream. Then ContinueInMainThreadWith hands off on Unity's main thread to a public method called OnFinishAdConfigDownload. That method only logs a failure and never retries, so it has nothing to do with ad configuration. The name was probably carried over from download code. GameServer has a callback with the same misleading name, so a search for it turns up unrelated handlers. I am renaming the method to OnFinishStatPost, updating the continuation that references it, and fixing the comment next to dataStream. A rename is the smallest fix. Wrapping the handler or adding an alias would keep the confusing name alive.

Behaviour does not change. The failure check on t.IsCompleted and a null dataStream stays exactly as it is. The method is public, so I still need to look through the project for other callers. A Unity SendMessage or a string-based reference would not fail to compile after the rename, so those are the ones to look for. A test only needs to confirm the project builds and that a failed post still logs once and is not retried.